Several helper methods have opaque names, such as the list count accessor `_GSF` and string helpers like `_QnC`, `_Yee` and `_4WA`. That makes call sites hard to read and review. Give them descriptive names and keep their behaviour unchanged, so readers can see what each call does without looking it up.

This file has a chunk-buffering stream. `ReadByte`, the read loop under `syncRoot` and the loop that runs while `!closed && i < count` all check `chunks._GSF()` against zero before taking `ItemAt(0)`. The name gives no hint that it returns the number of items, so the emptiness guards are hard to read. I am renaming the accessor to `ItemCount` on the list type. Each comparison keeps its exact shape: `<= 0` returns -1 in `ReadByte`, and `> 0` elsewhere. Nothing here should change behaviour. Other calls on the list, such as `_pRF(0)`, keep their names for now, because I am limiting this pass to the count accessor in this file.

The rename has to reach every caller, or the build breaks. The certificate code reads `_customExtensions._GSF()`, so that changes too. The `StringUtil` renames go along with it: `_QnC` becomes `BytesAsText`, `_Yee` becomes `HexDecode`, `_4WA` becomes `IsNullOrEmptyText`, and there are others. A compile-time check plus the existing stream read tests should be enough. Those tests should confirm that `ReadByte` on an empty buffer still returns -1 and that buffered chunks come out in order.